The purge-orphan-subdims command hard-codes the sub-dimension id save key ("rentevo:shipwright-subdimid-next") and the first minted id (1,000,000) in several places: the read default, the clamp, the probe loop and the report text. If the allocator's key or starting id ever changes, this command quietly scans the wrong range or reads the wrong counter. It should always follow whatever the allocator actually uses, so purges stay correct.

Right now the purge command reads the next-id counter from SaveGame with the literal key "rentevo:shipwright-subdimid-next" and a default of 1_000_000. It clamps next up to 1_000_000, loops id from 1_000_000 while id < next, and prints next - 1_000_000 along with the lower bound of the range. These are copies of values the allocator owns. Nothing ties them to it, so an edit to the allocator would leave this diagnostic out of sync. The danger is worst with apply mode, which would then probe or delete the wrong ids. I'll point every one of these spots at SubDimensionIdAllocator.NextKey and SubDimensionIdAllocator.FirstId. Those members probably already exist; if they don't, they need to be exposed on the allocator with the same values.

Referencing the allocator's constants is better than adding local constants in the command, because local constants would just be another copy to keep in step. The same concern sits behind pointing the sanctification HUD budget at JumpToWaterWindowSec rather than a matching literal. Behaviour shouldn't change. A missing or corrupt counter still clamps to the floor and gives an empty range, and the half-open [FirstId, next) report stays as it is. The explanatory comments that still cite 1_000_000 as an example are fine to keep. A test should check that a fresh world scans zero ids, and that a counter at FirstId + N reports N ids scanned starting at FirstId.